In the shop scene, the shop window's item list should show items in a single column and settle on the centred item while scrolling. The window prefab as set up does not yet behave this way, so the list layout and snapping are wrong when the shop opens.

Scene setup currently walks a table of entries and adds components to objects under the root by path. Nothing configures the shop window itself. The shop window prefab probably lives under the ShopManagerScript instance as "ShopWindowPrefab", with a "uigrid" UIGrid and a "scrollView" UIScrollView. The grid needs maxPerLine set to 1 so items stack in one line. The scroll view's existing centerOnChild sits on some other object, so centring works off the wrong children.

The per-path component table cannot express setting a field or rewiring a reference, so I add a small step that runs only when the scene is "Scene_Shop". It sets maxPerLine, destroys the old centre-on-child object with DestroyImmediate, and adds a fresh UICenterOnChild on the grid, then assigns it to scrollView.centerOnChild. DestroyImmediate removes the whole GameObject that holds that component, so I still need to check that nothing else lives there. The step also relies on ShopManagerScript.instance already being set when the scene is built, which needs a look. A test should open the shop and assert a one-item-per-line grid and that centerOnChild is a component on the grid object.